The click handler for the form's tool strip menu items names its cast sender `sender1`. That name says nothing and reads like a throwaway. I want the local given a clear, meaningful name so the handler is easier to read and maintain, with no change in behavior.

In toolStripItem_Click, the sender is cast with `as` to ToolStripItem and stored in a local called `sender1`. The method returns early if _v.IsNull finds it null. Otherwise it switches on the item's Name, for example "tsmiSettingFile" opens the "config" folder. In the left-panel toggle case it sets the item's Text to "隐藏左侧栏" or "显示左侧栏", depending on pnlMainLeft.Visible. The name `sender1` is unclear and suggests a second sender rather than the menu item being handled. I'll rename it to `item`, which matches its type and role.

This is only a rename inside one method. I could rename the handler itself, but that would mean touching the designer wiring, which is more than this needs. The null check, the switch on Name, the OpenFolder call and the Text values all stay the same. No other member refers to this local, so nothing else has to change. A test isn't really needed. If one exists, it should confirm that clicking the toggle item still updates its Text according to pnlMainLeft.Visible.